Our restart test only proves that a new player's login and coins survive a restart; it never plays. A ball the player has dropped should lie exactly where it was after the game is started again from the same save, with a fresh ball waiting in hand. WeChat login should register a WeChat user with the usual 1000 starting coins. Both need to be pinned by tests so they do not regress.

Today the restart test captures the screen of a freshly made player, where the only ball is body 3 BallPre waiting in hand. It then checks on the second start that the login panel is skipped and the user name matches. Nothing is dropped, so the board's save and restore is never exercised. I'll keep the initial check that body 3 exists. Then I close DailyRewardsPanel, which probably sits over the board and would swallow the touch, touch at 500 600 and wait a second. After that, body 3 is the dropped ball and body 4 the next one in hand. On the second start I assert that the whole body 3 line from the first screen appears unchanged, which covers position, level and handle at once, and that a body 4 ball is in hand again. That whole-line comparison is strict. The loading code probably has to recreate saved balls before spawning the hand ball so the handles line up, and that still needs a look in BallMgr's save path.

For WeChat login I'll add a separate test from a blank session. It agrees to the privacy panel, ticks the agree toggle, clicks login and waits 3. It then checks that the user name text starts with 微信用户 and that the coins read 金豆:1000. The login path probably needs to register such a user if it doesn't yet.